When data is applied to a view, an initial read and a later reload are treated the same, though they probably need different handling. Separately, awaiting the popup-load task reports cancellation even when loading succeeds. Callers need both distinguished correctly.

ApplyNewData is about to take a flag saying whether the data comes from a reload. This call site is the initial read: LoadDataInt runs on the calling thread, and the result is applied through uiTaskScheduler. So it passes false. I name the argument reloading rather than adding another bare boolean after the existing positional true, because two unnamed booleans in a row are easy to swap. Every other caller of ApplyNewData still needs a look to decide its value, and the reload paths should pass true.

The popup load path returns the ContinueWith task. Its continuation is OnlyOnFaulted, so on success that continuation is cancelled, and awaiting it throws, which contradicts the comment. I keep the Task.Run task as load, attach the error handler to it, and return load itself. Tests should check that a successful load completes normally, that a fault still reaches OnErrorOccured, and that an initial read is applied with reloading false.